The ASN.1 model classes behind certificate, PKCS#7 and PKCS#12 handling expose members with opaque one-letter names. Code that reads a certificate's signature or key algorithm OID, or serializes a certificate or PKCS#7 structure, has to use accessors like `D()`, `.l.y` and `.x.y`, and nobody can tell from these what they return. The rest of the project is moving to descriptive member names such as `GetEncoded`, `Algorithm`, `Parameters` and `DecodeComplete`. This file should use those names too, so the certificate export and algorithm lookups read clearly and keep behaving exactly as they do now.

This file builds PEM output by DER-encoding each certificate from the export store and from any extra store. For this it calls `D()` on `Structure.Certificate`. It also returns a PKCS#7 blob through `f.D()`. Two lookup methods fetch algorithm OIDs from the TBS certificate: one reads `TbsCertificate.fhw.l.y.Value` and the other reads `TbsCertificate.x.y.Value`. The one-letter members mean "encode to DER", "the algorithm identifier" and "the OID inside it". The project is renaming these across the ASN.1 types. Other files already use `GetEncoded()`, `DecodeComplete()`, `Algorithm.Algorithm.Value`, `Parameters` and `Rdns`, so the old names will probably stop compiling here once the renamed types land.

The fix is a plain rename at each call site. `D()` becomes `GetEncoded()`. On an algorithm identifier, `y` becomes `Algorithm`, and on the object that holds it, `l` becomes `Algorithm`. That gives `fhw.Algorithm.Algorithm.Value` and `x.Algorithm.Value`. I am keeping the odd field names that are not part of this rename, `fhw` and `x` on `TbsCertificate`. Renaming them now would widen the change past what the renamed types need, and it is unclear what they hold beyond their role here. I am not adding wrappers or aliases that keep the old names alive, because sibling files have already switched outright.

Behaviour should not change. The PEM loop still wraps each DER blob with `Dl(der, "CERTIFICATE")`, and the empty-string fallback when no certificate is selected stays the same. I should still search this file for other uses of the old names, such as a `.X(` decode, `.l` or `.x` on parameters, or `.a` on content, that the rename missed. A test should export a store with several certificates and compare the PEM byte for byte with the current output. It should also check that both algorithm lookups return the expected OIDs for a known certificate, and an empty string when the alias matches nothing.